AirBurstScript works, but it is hard to read. It pulls in UnityScript.Lang without needing it, wraps the frame-index calculation in a pointless cast through System.Object, and keeps an empty Main method. Tidy it into plain C# while keeping the burst animation exactly as it is.

Right now FixedUpdate works out frameCnt by dividing frameCnt2 by 3, casting the result to System.Object, back to int, through Mathf.Floor, and to int again. Each texture holds for three fixed steps, so step 29 gives frame 9 and step 30 gives frame 10. Frame 10 passes the greater-than-9 check and destroys the parent object. The object round trip adds nothing, since the division already yields the value. I'm keeping the floor-then-cast form rather than bare integer division because it reads the same as the sibling scripts I'm cleaning in the same pass, and the result is identical.

The UnityScript.Lang using and the empty Main look unused, but I still need to check that nothing elsewhere calls Main. A test should confirm that step 29 shows burstFrame[9] and step 30 destroys the parent. One thing stays as it is: step 30 still reads burstFrame[10] after queuing the Destroy, so burstFrame probably needs eleven entries.